The XML serializers for import/export each build their element names against one of several differently named namespace members: NamespaceDataImport, XMlNamespace (with an odd capital M) and XmlNamespace. They sit side by side in classes that all derive from EntityXmlSerializer. This makes it unclear which namespace a given serializer writes and reads, and invites mistakes when new serializers are added. All entity serializers should refer to one clearly named namespace from the common base. The XML they produce and accept must stay the same.

Right now every serializer deriving from EntityXmlSerializer builds its element names with XName.Get and a namespace member. Which member depends on the class. The component time profile serializer uses NamespaceDataImport for its CompTimeProf element, the profile name and description, and all six fields for each weekday and for the free day. That covers Bereich1/2, ZeitVon1/2 and ZeitBis1/2. The hierarchy, SC list, black list, component status, matrix and device detail serializers use XMlNamespace. The calendar and depot serializers use XmlNamespace. Three spellings for what is meant to be one concept is the whole problem here.

My plan is to have every entity serializer refer to a single member, Namespace, exposed by the base class. I'll switch each XName.Get call to it. In the time profile serializer that means the element name, the two descriptive names and the full block of day-range names. I am not adding a per-class override or passing the namespace through a constructor. Nothing in these serializers varies the namespace per instance, and a constructor parameter would touch every registration. These fields are instance field initializers, so whatever Namespace is, it has to be static or const. An instance property would not compile there. I also need to settle whether the old spellings stay as obsolete aliases or go away. Keeping them would preserve the confusion the change is meant to remove, so I lean toward removing them once nothing references them. That still needs a project-wide search.

The real risk is semantic, not syntactic. I have to check what NamespaceDataImport, XMlNamespace and XmlNamespace actually resolve to. If they are all the same URI, this is a pure rename and the emitted XML is identical. If NamespaceDataImport points at a different URI, moving the time profile serializer over would change the qualified names it writes and looks up. Existing import files would then silently stop matching: elements would come back null rather than throw. I will only merge them if the values are equal. If they differ, this serializer needs a deliberate decision rather than a search-and-replace.

Not everything goes through the namespace. The depot serializer builds its id attribute name with XName.Get("id") and no namespace, and that stays unqualified. Attributes in no namespace are the normal XML convention, so I'll leave those untouched. While in the depot serializer, the usings for the Abstract, Exceptions and Data.Model.System namespaces get commented out as dead. The Autofac and Data.Model.Media usings remain.

Beyond the files in hand, further serializers and possibly tests reference the old member names. Any test that constructs expected XML with one of the old names will need the same update. Subclasses outside this folder that declare their own member with the new name would now hide the base one and deserve a look too.

For tests, I want round-trip checks per serializer that pin the namespace URI of the root element and of a few child elements, especially the time profile's day-range fields such as ZY_Mo_ZeitVon1 and ZY_Fe_ZeitBis2. The check should compare against the literal URI expected on the wire, not against the member. That way a wrong value shows up. A deserialization test feeding a previously valid import document should confirm that every field is still found.